Redundant explicit casts clutter several call sites across the studio code, such as boxing a `ThumbMirrorMode` to `Enum` before passing it to the tracking call. They make the code harder to read, so they should go, with behaviour left exactly as it is.

In `RequestCommitThumbMirrorMode`, once `Apply` succeeds, the code calls `TrackRetargetingOptionConfigured` with `RetargetingConfigurations.THUMB_ADJUSTMENTS_MIRRORMODE` and `(Enum)mode`. The cast looks redundant, because an enum value converts implicitly to `System.Enum`. Dropping it should compile to the same boxing conversion. The one thing to check is overload resolution: if `TrackRetargetingOptionConfigured` has an overload that takes something more specific, such as `ThumbMirrorMode` or a generic parameter, the call could bind to a different method. I still need to look at its overloads before relying on that.

The same cleanup applies in the other files. There are redundant casts on `activeScene.AddKey`, on the profiler FPS tuple, on the `ShortcutContext` equality check, on the aspect-ratio division, on the FBX `ReadWorldAsync` result, and on the environment string interpolation. Each of these has a binding risk of its own. The `==` between `entry.value` and `shortcutContexts[0]` might pick up a user-defined operator instead of reference equality. The tuple element types might change if `AverageFPS` is not already `float`, which would affect what `ticks.Add` accepts. The interpolated string might render differently if `Studio2Environment.Environment` is not an `AuthEnvironment`. A test should confirm that committing a mirror mode still tracks the same configuration key and mode value, and only when `Apply` succeeds.